On a phone order, if I send an order with printing and then go straight to Operatii comanda and mark it served, it can fail with a "Cannot find column" error, or the served view does not show the reloaded lines. After sending with print, marking the order served should work at once. It should list the order's lines and record them as served with the correct total.

Only a test file changes, so I am pinning down behaviour rather than fixing code here. The path to exercise: add four items (Limonada, Bere 0.5l, Cafea espresso, Apa plata 0.5l), wait, send, choose "Cu tiparire", open "Operatii comanda", then tap #buttonComandaServita straight away. The failure I want guarded against is a "Cannot find column" message. That probably comes from the served screen reading the order lines before they have been reloaded after the print-send, or reading them with a different shape.

The test should assert several things. "Cannot find column" must not appear anywhere in the output. A Label "Limonada" must appear after the served tap, which proves the reloaded lines are the ones used. The servit value for Limonada must be 1. Total() must still be 44.00. If the test fails, the cause is probably in how the lines table is refreshed after printing, and that still needs a look.